The addenda classes in this file live in the ReportViewerWeb.AddendasPersonalizadasWeb namespace. Code elsewhere expects them without that namespace, and the payments (CFDPAGOS) element is typed as a nested MGW10008 class. The payments data is wanted as a CFDPAGOS type directly under MGW10010, so the XML maps and the project builds.

Today every class in this file sits inside the ReportViewerWeb.AddendasPersonalizadasWeb namespace. The MGW10008 element keeps its payment node in a cFDPAGOSField typed as AddendasMGW10010MGW10008CFDPAGOS and exposes it through the CFDPAGOS property. The other CFD pieces, such as AddendasMGW10010MGW10008CFDRELACIONADOS and the carta porte type, stay nested under MGW10008. The need is for payments to be modeled as a child of MGW10010 itself, and probably for these types to match other addenda code that uses them unqualified.

I am dropping the namespace wrapper and its closing brace, and retyping both the field and the property to AddendasMGW10010CFDPAGOS. That type has to exist. If the old MGW10008 payments class is not renamed elsewhere in this file, it needs renaming or replacing, and any callers that construct it or import the namespace need updating. Removing the namespace puts everything in the global namespace, so I also need to check for name clashes with other generated addenda files. A test should deserialize a sample XML containing CFDPAGOS and confirm that the property is populated.